When a note is created offline and then synced, deleting it with the id the client got at creation does not remove it. The local store keeps the synced note under its server id, so the note stays behind. Deleting should work with whichever id the caller holds, as reading already does.

When a note is created while offline, the store hands back a temporary id. After sync, the note lives under the server's id. GetNote already maps a temporary id to the server id through Resolve. DeleteNote does not. It uses the raw id for the file path and for the Pending and Shared entries. So deleting by the creation-time id probably targets a file and entries that no longer exist, and the synced note survives. The cleanest fix is to resolve the id at the top of DeleteNote, inside the lock, the same way GetNote does. Callers should not have to track the id swap themselves. An id that is already a server id should resolve to itself, but I still need to check that Resolve behaves that way.

In the existing desktop test for syncing offline edits after reconnecting, I keep the result of the offline CreateAsync. After sync, I delete through that id and assert that GetNote returns null.

Separately, NoteFile accepts an empty front-matter header "---\n---\n" because the search for "\n---\n" can match at index 3. That header has no id, so I require the end to be at least 4. An empty header then reads as null, like a missing one. I also reword the comment to say so.